The analytics-request methods in this user control (AssignCBPRequest, AssignMasonryRequest, AssignSODMRequest, AssignBMERequest, AssignPIRSMFRequest, AssignPIRSSWRequest, AssignPIRStaterBarsRequest and AssignShearDowelsRequest) each return a bool tracked in a local whose name says the opposite of what it holds. The name suggests "an exception occurred", but true actually means a GUID came back and was stored. The doc comment even has to warn readers about this. Please clean it up so the code reads truthfully and the warning can go. The methods should behave exactly as they do now.

Each of the eight Assign*Request methods starts a local bool at true. It then sets that local to false in three places: the else branch where the response is not usable and a warning or error is logged about "DesignID not generated for User", the branch that runs when the Environment app setting is "Beta", and the catch block. At the end it returns the local. So a true return means the non-beta path ran and produced a design ID. False means beta, a bad response, or an exception. The local is called anyEXceptionOccured, which reads as the reverse of its meaning. The summary on AssignCBPRequest opens with "Despite the variable's name" for that reason. Anyone reading a caller's `if (AssignXRequest(...))` has to stop and check which way the flag points.

The cause is only naming. The logic is consistent across all eight methods. I don't want to touch any branch or return value. I'll rename the local in every method to isAPIExecutedSuccess so the name matches the true-on-success meaning. It is a little loose, since false also covers beta, where no call is made at all, but the doc comment already spells out those cases.

The code offers a different route: keep the name and flip the logic so the local really tracks exceptions, returning its negation. I won't do that. It would separate exceptions from the beta and non-GUID cases, and that changes what callers get back. The return contract is what matters here, so only the name changes. I also won't fold the eight near-duplicate methods into one helper. That refactor is larger than this readability fix and would make review harder.

All edits stay inside method bodies. The local is declared, assigned and returned in each method, so no caller, signature or public surface changes. I'll rename every occurrence: the declaration, the three false assignments, and the return in each method. A leftover reference would fail to compile, so I can't miss one quietly. I'll also drop "Despite the variable's name" from the AssignCBPRequest summary and start it at "True means a GUID came back…". The rest of that summary stays as it is. The other summaries should probably get a quick look in case one repeats the same warning.

The log messages are untouched. The slight inconsistencies stay as they are, such as AssignMasonryRequest using ErrorAsync where the others use WarningAsync for the same situation, and AssignSODMRequest logging a bare "Error". Fixing those would change logging behaviour, and this work should be a pure rename.

For tests, the behaviour to pin down is the three-way outcome, and it should stay identical. With Environment set to "Beta", each method returns false and leaves FileAnalyticsID untouched. With a non-beta environment and a response that is not a GUID, it returns false. When the analytics call throws, it returns false and does not rethrow. With a valid GUID response it returns true and FileAnalyticsID holds that GUID. Running these before and after the rename, on at least one method and ideally a shared case across all eight, confirms the rename is behaviour-neutral.